The three blank-cleanup buttons (delete blank rows, delete blank columns, delete both) can leave Excel in a broken state. If anything goes wrong partway through, for example when the active sheet is a chart sheet, screen updating and alerts stay switched off and Excel looks frozen and stops asking before destructive actions. Separately, "delete both" can fail when the sheet's last cell sits in a column that gets removed as blank. I want all three buttons to always hand Excel back with updating and alerts on, and "delete both" to finish its row pass reliably.

Each of the three handlers, btnRowBlank_Click, btnColBlank_Click and btnAllRCblank_Click, turns off ScreenUpdating and DisplayAlerts first. It then casts ActiveSheet to a Worksheet, checks CountA over the UsedRange, and walks rows or columns from the far end, deleting any whose CountA is zero. If the sheet is empty it shows the "表为空表！" message. Only at the very end are DisplayAlerts and ScreenUpdating switched back on. Any exception between the first two lines and the last two skips the restore. That includes the cast when the active sheet is a chart sheet, a COM error from SpecialCells, or a failing delete. Excel is then left not repainting and silently accepting deletes.

The fix I want is a try/finally around everything after the two "off" lines, with the restore moved into the finally. I am not adding a catch. Swallowing the error would hide real failures, and the add-in host can still report the exception. What matters is that the application state is put back on every path, the empty-sheet message included. The sheet and oXL assignments move inside the try, because the chart-sheet cast is exactly one of the things that can throw. A separate up-front check for chart sheets would cover only that one case, while finally covers all of them. The comment at the top of btnRowBlank_Click should say that the restore also happens when the sheet can't be handled.

btnAllRCblank_Click has a second problem. It takes lUsedRange from SpecialCells(xlCellTypeLastCell), runs the column pass, and only then reads lUsedRange.Row to bound the row pass. The last cell can sit in a column that counts as blank, for instance when only formatting reaches that far. The column pass then deletes the very range lUsedRange refers to, and reading its Row afterwards probably throws, or at least no longer gives the original bottom row. So I read the row into a local, lLastRow, right after getting the last cell and before any deletion, with a comment explaining why. Then I use that value for the row loop. The row bound doesn't change when columns are deleted, since column deletes don't shift rows, so the early read is still correct. The row loop stays inside the non-empty branch, as it is today.

Edge cases stay as they are. The loops still go bottom-up and right-to-left so a deletion doesn't skip the next row or column. A row whose only content is a formula returning "" is still kept because CountA counts it. The empty-sheet message text and caption "Excel分析师" don't change. A chart sheet will still make the handler fail, but Excel will be usable afterwards.

The same pattern appears elsewhere in the add-in. The empty-sheet deletion handler gets the same try/finally, and it iterates Worksheets instead of Sheets so chart sheets are skipped. btnSheetHide_Click likewise iterates Worksheets, because its foreach casts to Excel.Worksheet and would fail on a chart. Other handlers that switch off ScreenUpdating probably deserve a look for the same missing restore.

Tests should pin down two things. First, clicking each of the three buttons with a chart sheet active leaves ScreenUpdating and DisplayAlerts back on. Second, "delete both" works on a sheet whose last cell lies in a blank column, for example one with formatting set past the data through the test setup hook. That test should check that blank rows above the last data row are still removed and no exception escapes. The existing empty-sheet message should still show for an empty sheet.